Several designer-declared controls in the XmlEditer forms have misspelled names, and the typos leak into event handlers and resource keys. The cell-colour toolbar button is called "Sell" instead of "Cell". The version menu item is spelled "Veersion". The import menu items say "Inport". The item-name labels in the card controls are spelled "ItenMane". These names make the code hard to search and read, and they confuse anyone maintaining the forms. I want the identifiers spelled correctly throughout, with the UI's behaviour, appearance and resources unchanged after the rename.

In this designer file, the toolbar button that changes cell colour is declared, created, added to `toolStrip1` and configured under the name `ChangeSellColor`. Its `Name` property is the string "ChangeSellColor". It loads its image through `resources.GetObject("ChangeSellColor.Image")`, and its Click event is wired to `ChangeSellColor_Click`. The visible text "セル色変更" is correct. Only the identifier is misspelled: "Sell" where "Cell" is meant. The same kind of typo shows up elsewhere: `Option_Veersion`, `File_Inport`/`Inport_Csv`, and `LblItenMane` in the card list and combo controls. I'm fixing them together so the naming is consistent.

In this file I rename every occurrence to `ChangeCellColor`. That covers the field declaration, the construction, the `Items.AddRange` entry, the designer comment, the `Name` string, the resource key and the Click hookup. I'm editing the designer code directly rather than adding an alias or leaving the old field in place, because WinForms designer code is generated. A half-renamed control would break the designer or leave dead names behind. The label text stays as it is, and so do the image transparency, size and display style.

Renaming the handler reference to `ChangeCellColor_Click` means the method in the form's code-behind partial class also has to be renamed, or the build fails. The resource key is the bigger risk. `GetObject("ChangeCellColor.Image")` only returns the icon if the form's .resx entry is renamed to match. Otherwise it probably returns null and the button loses its image without any compile error. Any other code that refers to `ChangeSellColor` needs a look too, such as enabling logic or localisation keyed by control `Name`. For the main form's menu, I'm keeping the `TextKey` value "Lbl_Inport" unless the language resource files change with it, since that key looks up translated text. Whether the translation files use it still needs a look.

A test should pin down four things. The form must compile. The button must still show its icon, which proves the resx key matches. Clicking the button must still open the cell-colour change. Localised text for the renamed menu items and labels must still resolve. A quick search for the old spellings should come back empty outside any keys that are deliberately kept.